In specialist claims, one event with a self-deemed service currently strips the referral override from every event that follows it, not only from its own event. A self-deemed event should lose only its own override. Later events must keep theirs, so claims go out correct.

Today the self-deemed flag in the specialist service-type fixups is declared once, outside the medical event loop, and never reset. This happens in the BBS and BBP branches, in the DVA S and DVA P branches, and in the patient-claim "S" path. Once any service on one event sets it, every later event is treated as self-deemed and loses its referral override code. The current test encodes this: its fourth event has override "L", yet the test expects it to come out null. The fix is to move each flag's declaration inside the per-event loop so it starts false for every event. I won't add explicit resets partway through the loop, because that is easier to get wrong. The rule that an override drops a self-deemed code on the same event does not change.

The same carry-over bug appears in all five places, so all of them change together, and the comments saying the flag carries over need rewriting. I'll update the BBS test so the last event keeps "L" while the self-deemed third event still ends up with a null override, and I'll check that the first event's "SS" is still dropped. Separately, the error-message parsing can get null back from JsonConvert, so it falls back to an empty ResponseServiceMessage.